The shared lookup cache used by the WMS service returns wrong or incomplete data in several places. After switching owners, the SKU edit view can show another owner's data when two owners share a SKU id. Asking for SKU rules sometimes returns only part of the requested rules, or nothing, without fetching the missing ones. Owner operation and receipt setting detail lists are skipped once the parent setting is cached. Listing an owner's SKU ids can throw when the owner is cached but its SKUs are not. Each lookup should return complete, owner-correct data, loading it when it is missing.

The cache holds per-owner dictionaries for SKUs, rules, settings and their detail lists. Several lookups decide whether to load by testing the wrong key or the wrong dictionary, so they return stale, partial or missing data. I want to fix each lookup at its guard and leave the loading methods and the cache layout alone.

The SKU edit DTO cache is keyed by skuId alone, even though the DTO is built from GetSku, GetSkuBarcode, GetSkuRule and GetSkuUdf, all called with ownerId. Once owner A's DTO for a skuId exists, owner B asking for the same skuId gets A's DTO. I will key the entry by ownerId and skuId joined with a "|" separator. The existence check, the Add and the return all have to use that same key. Otherwise an entry is stored under one key and read under another, which either throws or returns the wrong DTO. Clearing the DTO dictionary on every RegisterSku call would also work, but the fuller key keeps each owner's DTO cached. One limit stays in place: a DTO is still built once per owner and skuId, so later changes to the cached entities do not show in it.

The rule lookup for a list of skuIds has two faults. The reload only runs when skuRuleList.Any() is true, so if none of the requested rules are cached, the empty list comes back and nothing is queried. And when the reload does run, it overwrites skuRuleList with only the newly found rules, so the caller loses the rules that were already cached. I will drop the Any() condition so the comparison with the distinct requested count decides alone. I will also append the reloaded rules to the existing list instead of replacing it. When nothing matched, serachSkus becomes the whole request, which is what I want. The distinct-count rule stays: ["A","A"] with one rule for A still counts as complete. I still need to look at the else branch that runs when the owner is absent after loading, to confirm it still fits with the append.

GetOwnerOpSettingUdfs, GetOwnerOpSettingLists, GetOwnerOpSettingFilters and GetOwnerRpSettingUdfs all test _ownerOpSettings before loading their own data. This looks like a copy-paste slip. Once the parent op setting is cached, the detail loader is never called, and the read that follows probably throws or returns nothing. For receipt setting udfs the guard checks a dictionary that has nothing to do with receipt settings at all. Each guard should test the dictionary it then reads: _ownerOpSettingUdfs, _ownerOpSettingLists, _ownerOpSettingFilters and _ownerRpSettingUdfs.

GetRegisterSkuIds checks _owner and then indexes _skus[ownerId], so it throws when the owner is cached but its SKUs are not. I will check _skus directly and return an empty list when that owner has no SKUs cached. A registered list is still returned as is, even for a different ownerId. That behaviour is outside this fix, and I will only bring the comment in line with the new check.

Tests should cover these cases. Two owners with the same skuId get different DTOs. A rule request with nothing cached triggers a load and returns the rules. A partly cached request returns both the cached and the newly loaded rules. Each detail list loads when only its parent setting is cached. GetRegisterSkuIds returns an empty list, rather than throwing, for an owner with no cached SKUs.